In the cross-section drawing, slope values typed as whole-number percentages are drawn ten times too steep. A slope of "2%" on the TOP and DRAIN layers comes out as if it were 20%, both on the left and the right side. Slopes written with decimals, such as "-2.5%", happen to look right. That inconsistency makes the drawings unreliable. The side-slope layer already reads percentages correctly. I want every layer, in every place these sections are drawn, to read a percentage string the same way, so that "2%" means two percent.

Each row's Slope text is turned into a number by replacing "%" with "0" and passing the result to Convert.ToDecimal. For the TOP rows (TDLRow, TDRRow), the result is multiplied by the current Y, then divided by 100 and by 2. For the DRAIN rows (DDLRow, DDRRow), it is divided by 100 and by 20. With Y = 400 and "2%", the TOP rise comes out as 400·20/100/2 = 40 px instead of 4. The existing comment even spells out the tenfold error. The SDL branch in the other drawing file already uses Replace("%", ""). That shows the intended reading, and the "0" substitution is just a slip copied between branches.

The cause is purely the replacement character. When the number has a decimal point, the trailing "0" does no harm: "-2.5%" becomes "-2.50", which is the same value. A whole number like "2%" becomes "20". That explains why some sections looked right and others did not. The smallest correct fix is to remove the "%" rather than substitute it, in all four places here and in the matching TOP branches of the other drawing routine. I could rewrite the parsing, for example with a shared helper or by trimming and culture-aware parsing. But I keep the expression otherwise identical so that the only behavioural change is the factor of ten. The divisors stay as they are: /2 for TOP and /20 for DRAIN. So do the use of Y as the multiplier and the length and scale arithmetic. Whether the rise should depend on Y at all is a separate question that I am not touching here.

Text with no "%" parses the same as before. Decimal values parse the same as before. Only whole-number percentages shrink by ten, which is the intent. Non-numeric text still throws, as the other file's comment notes. The comments have to change with the code: the ones explaining the "0" replacement would now be wrong, so I reword them with the corrected example of 4 px for Y = 400, and 3.25 px for ly = 325 in the other file. I also drop the remark that SDL differs from TOP and DRAIN. Any other place that parses Slope this way probably deserves a look too.

A test should pin these down. "2%" at Y = 400 gives a TOP rise of 4 and a DRAIN rise of 0.4. "-2.5%" gives the same result before and after the change. The left and right sides produce equal magnitudes.